Several methods in the main form declare local variables that are never read. The compiler flags them as unused, and readers have to work out that they mean nothing. Examples are the 19×19 string grids in the result-writing blocks, the `Classxml` instances, the directory path in the two Excel writers, and a throwaway cell read in `getColOfCh`. The directory-path line also reads the first list-view item every time Excel writing runs, so an empty list could break it for no reason. The code should be free of these dead locals, with all visible behaviour unchanged.

Today `ExcelWrite` and `ExcelWriteLevel` each start by creating a `Classxml` and working out `directoryPath` from `this.listView1.Items[0].SubItems[1].Text`. Neither value is used later in those methods. The button handler near the top also creates a `Classxml` that is never touched before `Form2` is built and shown. Three result-processing blocks each allocate `sresult`, `sresult_mer` and `sresult_ber` as `new string[19, 19]` next to the `col_uhf`, `col_bs` and `col_cs` arrays they actually fill. Nothing reads those three grids. In `getColOfCh`, `s` is given `getCellValue(sheet, iCol, 5)` and then ignored, because the `while` condition calls `getCellValue` again on its own.

The main need is tidiness and clear warnings. Still, the `directoryPath` line does real harm. Indexing `Items[0]` probably throws if the list view is empty when an Excel write runs, and `Path.GetDirectoryName` runs on every call for nothing. The null-forgiving `!` on that line hides the fact that the result is never checked. Dropping the line removes that hidden dependence on the list's contents. The 19×19 grids are only wasted allocations inside loops that may run many times. They are not a bug, but they suggest a data path that does not exist.

I am deleting these locals rather than suppressing the warnings or turning the values into fields. Nothing in these methods needs them, and keeping them would only keep the misleading signal. Before removing the `Classxml` constructions I still need to check that the `Classxml` constructor has no side effects, such as loading or creating an XML settings file, that other code relies on. If it does, the removal would change behaviour and I would rethink it. The same applies to `getCellValue`. I expect it to be a pure read of a cell, and in any case the `while` condition calls it with the same arguments, so dropping the extra call changes nothing observable.

Nothing else should need to change. `col_uhf`, `col_bs`, `col_cs` and `iIndex` stay exactly as they are, and so does the checkbox loop that numbers the selected slots. The `Form2` flow with `DefaultFolder = this.selectedFolder` is also untouched. I still need to search the file for any later use of the names `sresult`, `sresult_mer`, `sresult_ber`, `xml` or `directoryPath` in those scopes, because a leftover reference would stop the build, and that is the quick confirmation. The copy-template step keyed on `File.Exists(savePath)` stays as the first real action in both writers.

For tests, the output of `ExcelWrite` and `ExcelWriteLevel` should be the same before and after for a fixed input, with the same cells written. One case should call an Excel writer while `listView1` is empty, which could not get past the `directoryPath` line before. `getColOfCh` should still return the same column for a channel that is present and for one that is absent, so the scan along row 5 from column 4 is pinned down.